The FxToolbars property snapshots the toolbar list without any synchronization, so a caller can read it while another thread adds or removes a toolbar. The administrator check also leaves the current Windows identity undisposed. Both should behave correctly under concurrency and release the identity handle promptly.

FxToolbars returns this.toolbars.ToArray(). The doc comment says it returns a copy so callers can iterate while toolbars are added or removed. But the copy itself is taken without a lock. If another thread mutates the list during ToArray, the snapshot can be torn, or the call can throw. I wrap the copy in lock (this.toolbars).

The add and remove paths probably need to take the same lock, so I still need to check that they do. A lock only in the getter protects nothing on its own. I keep returning an array so existing callers are unaffected. A test could add and remove toolbars on one thread while reading FxToolbars on another, and expect no exception.

The admin property calls WindowsIdentity.GetCurrent() and never disposes the result, and WindowsIdentity holds a token handle. I put it in a using block around building the WindowsPrincipal and the IsInRole("BUILTIN\\Administrators") call, so the check runs before disposal. The returned value does not change.